The rendering and collision code is cluttered with explicit float casts on values that are probably already float, such as the sky scroll offset, the frame delta, the panel blend times, the lens panel position, the intro camera center and the ball squash impulse. These casts add noise, suggest conversions that do not happen, and make the easing and timing math harder to read and review. I want the redundant casts gone wherever the expression already yields a float. Scrolling, easing, the zoom lens placement, the intro camera and the squash effect must behave exactly as they do now.

Several float assignments in this file wrap expressions in a (float) cast that does nothing. In the inventory panel blend, elapsedTime is declared float, so casting it again inside 0.5f - elapsedTime is a no-op. panelPosition.X is computed from center.X minus zoomSize.X*0.5f, which is float arithmetic already. For deltaTime, the cast binds only to gameTime.ElapsedGameTime.Milliseconds, and multiplying that int by 0.001f promotes it to float anyway, so dropping the cast gives the same value. Math.Abs on the float NormalImpulse and on the components of a normalized Vector2 returns float in the other file's collision handler.

The remaining cases depend on types I should confirm rather than assume. Assigning MathUtils.GoogleModulo(_skyOffset, 1024f) to _skyOffset without a cast only compiles if a float overload is picked; if it returns double, the cast is a real narrowing and must stay. The same applies to the cinematic remainingTime, where Math.Max(totalElapsedTime - _cinematicElapsedTime, 0) needs both operands to be float so the float overload is chosen. It also applies to cameraPosition.X and .Y from _game._level._view.Center(), which probably already are floats. If any of these is double, the build will fail, which flags it clearly instead of silently changing precision.

I am removing only casts and not touching the surrounding logic. The modulo wrap at 1024, the 0.5 s panel window, the deltaTime-over-remainingTime easing with its clamp to 0..1, the 10 px lens offset and the 0.3 squash factor all stay as they are. Adding explicit types or a helper instead would be churn with no payoff. The one subtle edge is overload resolution in Math.Max when one argument is the int literal 0. With a float first argument, the float overload applies and the result is a float, just as before.

Since nothing should change at runtime, the main check is that the project compiles with these casts gone. Beyond that, a test could pin down that the sky offset wraps into [0, 1024), that the panel ease yields the same fraction for a given elapsed and delta time (for example 0.1 s left at 0.02 s per frame giving a fifth), and that a contact normal of (0, 1) still yields a scale impulse of (0, 0.3).